In the constraint property editor, when the "schedulable minimum" or "schedulable maximum" checkbox becomes disabled, the constraint's behaviour for that bound is silently forced to DesignTime. Disabling the box only greys out the option; it should not change what the model stores. It also marks the design as changed. A disabled box should leave the existing min/max behaviour as it is.

Right now cbSchedulableMinimum_CheckedChanged and cbSchedulableMaximum_CheckedChanged each compute the new behaviour with a nested conditional. If the box is enabled, it maps to Schedulable or Configurable depending on Checked. Otherwise it falls through to DatumBehaviour.DesignTime. The existing comment notes that UpdateControls and UpdateButtons set Checked in code, which fires these handlers. So when the UI refreshes a checkbox while it is disabled, the handler overwrites a stored Schedulable or Configurable value with DesignTime, even though nobody chose that.

The narrow fix is to change the disabled branch so it keeps the current MinValueBehaviour or MaxValueBehaviour. I also want to reword the comment to match. I'm choosing this over returning early when the box is disabled because it keeps the handlers' shape unchanged. It also still sets IsDesignChanged and runs CheckForProblems, which I'm leaving alone for now. Whether that extra flagging from programmatic updates is wanted probably deserves a separate look. I also need to check whether anything else relied on disabling to reach DesignTime, for example a place where a bound becomes design-time-only and expects the editor to record it. A test should put a constraint in Schedulable, disable the checkbox, and toggle Checked. The stored behaviour should stay Schedulable. Enabled toggling should still map to Schedulable or Configurable.